The driver's trigger and capability classes still cast the old AttributeIDs enumeration when calling the core. That identifier set is being renamed project-wide to a driver-specific name. Every accessor, including the video trigger level, must use the new name so the driver keeps building and addresses the same attributes.

Right now the TriggerVideoLevel property's getter and setter pass this instance and the integer cast of AttributeIDs.TriggerVideoLevel to Core.GetAttributeDouble and Core.SetAttributeDouble. The attribute identifiers are being moved under the name TalriNoAttributes, so any reference that stays on AttributeIDs probably breaks the build once the old name is gone. The fix here is to switch the cast target to TalriNoAttributes.TriggerVideoLevel in both accessors. The call shape stays as it is, and so do the repeated-capability context and the existing comments. I am not adding an alias or a shim that keeps the old name alive, because sibling classes are getting the same direct replacement. Those include the trigger time interval, the IF power level, offset, hysteresis and coupling, and the external mixer bias and conversion-loss accessors.

The integer each member casts to has to stay the same, so the values in the renamed enumeration still need a check against the old ones. The remaining files also need a search for any leftover AttributeIDs usage. A test should set TriggerVideoLevel and read it back, and confirm that the core receives the same attribute ID as before.